When a tablet pushes a signed document to the PC hub over LAN, the hub does not re-check the tablet's new signatures against its own copy. A capture made offline on a document the hub has since withdrawn, changed, or signed on the PC is still filed. These should be refused with the same messages the PC gives when signing locally, and nothing should be filed. Separately, a tablet's workflow reports such as "Cannot complete" and its workflow orders are not accepted by the hub at all. They should reach the hub's Exceptions list.

Today ReceivePushCoreAsync accepts only queue items whose Operation is "signed" and rejects everything else as an unsupported LAN push. For a signed push it checks department access, answers from a known PC receipt if the output was already saved, and otherwise moves on to the uploaded payload. None of the PC's signing rules are applied to the confirmations the tablet brings. The hub's row may have been withdrawn, re-laid out, or signed on the PC while the tablet was offline, and a capture made against the revision the tablet opened still gets through.

The checks already exist inside DocumentWorkflowService's confirm path: area lookup, SigningStepCommitGuard, field coverage, and the ExpectedDocumentRevision comparison. I'd rather not copy them. I'll pull them out into a public static RequireSignableAsync that returns true for an exact retry, so the confirm path and the LAN receiver share one rule set and the same messages. In the receiver I'll loop over the tablet's confirmations whose Id isn't on the hub's stored row. Each is checked against the stored row and then appended to it, so a second new confirmation is checked against a row that already includes the first. The loop sits after the known-receipt shortcut, so a repeat of an already filed push still returns its receipt without being re-judged. The refusals throw before any payload is read or saved. They should probably surface on the tablet as an IOException carrying the PC's message, but that path still needs a look.

For workflow items, I'll accept "workflow-exception", "workflow-exception-resolved" and "workflow-order". These copy only WorkflowExceptions and WorkflowOrder from the tablet's row onto the stored row. Then I save, bump _receivedDocumentRevision, pulse workspace changes, and return a PC receipt built from the queue item. Both paths now require an existing row. A push for an unknown document fails with "Document not found."

Tests should cover three captures made on the tablet: one on a document the hub then withdraws, one it then re-lays out, and one it then signs itself. Each must be refused with the PC's own text. The hub's confirmation counts must stay the same, and there must be no delivery receipts. A second test should send a tablet "Cannot complete" report and show it on the hub's exceptions.